The REST order-sync scheduler task no longer compiles against the current shared libraries. Several JTL table types are now ambiguous between the old and new table namespaces. The named log-level argument passed to ExceptionUtils.DoCatched no longer matches the parameter's name. The UTask.Delete call no longer resolves as written. The task should build cleanly again and keep its current behaviour: the same task identifier names, the same debug-level logging of caught exceptions, and the same cleanup of this shop's task entries.

The file imports both Draderel.Wawi.JTL.NewTable and Draderel.Wawi.JTL.Table. THintergrundDienst, TBestellung and TBestellpos probably exist in both namespaces now, so every unqualified use is ambiguous. I don't want to rewrite each use with a full namespace, and dropping the Table import would probably break other types the file still takes from it. Per-type using aliases are the smallest fix. I point all three at NewTable because that is the set the code is written against. I'll confirm that each member this file calls exists on the NewTable versions. Sibling task files need the same alias for THintergrundDienst.

The three ExceptionUtils.DoCatched calls pass LogLevel: with a capital L. Other callers already use logLevel:, so that is the parameter's actual name and only the casing of the argument changes. The level stays Log.LogLevel.Debug. That includes the feedback-index lambda, whose index handling I'm leaving as it is.

The cleanup path calls UTask.Delete(unicorn, marketplace!.Shop, GetType()), and that no longer resolves. I'll pass null and 0 explicitly for the two following parameters. Before settling on that, I need to check what those parameters mean in UTask. They probably narrow the delete to a sync type and a split, and the values have to keep the old scope: every entry for this shop and task type. If 0 turns out to mean a real split id, the cleanup would quietly miss rows, so that matters. A test should run the cleanup for a shop whose entries span several splits and check that none are left. A build is enough to prove the alias and argument-name fixes.